When the audio importer scans a folder and one file with a recognized extension cannot be opened by the decoder, the loop still goes on to read info and build a clip from it. Unreadable files should be skipped so the remaining files still import cleanly.

Right now the scan loop calls Initialize for each file whose extension is in audioExtensions, then right away calls GetInfo and builds the clip. In NAudioImporter, Initialize wraps the AudioFileReader construction in a try with an empty catch. So a corrupt or unsupported file fails silently, and the loop then uses a reader that was never set for this file. That reader is probably null, or left over from the previous file. Either way GetInfo and the sample reads run on the wrong state.

The simplest fix is for Initialize to report whether it worked. I'll change the abstract signature to return bool and have the loop `continue` when it returns false. Letting the exception escape instead would end the whole scan over one bad file, and per-file skipping is what we want. Every override has to change with it: NAudioImporter returns true after setting up sampleProvider and false in the catch. Any other subclasses still need a look. A test should check that a folder holding one broken file next to valid ones still imports the valid ones and skips the broken one.